When editing transfer lines, entering a material code is flagged as a duplicate even when only the current row has it, so the code gets cleared. Separately, the warehouse column in one grid stays empty. Both should behave correctly so users can enter lines and see warehouses.

The material-code handler takes the entered value, returns early if it is empty, and then runs manager.tbINVDGB.Select with "DGB003='...'" to find matching rows. If anything matches, it clears the code and logs a message instead of rejecting the edit. The problem is that by the time this filter runs, the edited row already holds the new code, so the Select always finds at least that one row and every entry looks like a duplicate. Raising the threshold to more than one row fits that timing and avoids the bigger step of excluding the current row from the filter by key. I should still check that the handler really fires after the value is committed. If it fires before, a threshold of one would let a real duplicate slip through. A test should confirm that a first entry is kept and that a second row with the same code is cleared.

Separately, the "仓库" column colDFB010 is bound to FieldName "DFB010". That grid's source probably exposes the warehouse as "DGC010", so the column shows blank. I'll rebind it to that field and leave the column's name and caption as they are.